When an FTP download breaks partway through, the downloader leaves the FTP response, the network stream and the local output file open. The half-written file can then stay locked, so the existing cleanup may not remove it and a retry may fail. Re-downloading over an older, longer file can also leave stale bytes at its end. A broken download should release everything, be reported like any other failure, and never leave a corrupt mix of old and new data.

Right now the download code gets the FtpWebResponse and its stream, opens a FileStream with FileMode.OpenOrCreate, copies in 1 MB chunks, and only then closes the three objects with explicit Close calls. If responseStream.Read throws mid-transfer, control jumps to the catch and none of those Close calls run. The response and the file handle leak. The catch, according to the comment after the copy, deletes the file and returns false, but with the FileStream still open that delete probably fails, at least on Windows. OpenOrCreate causes a second problem: it does not truncate. If a longer file already exists at that path, a shorter new download overwrites only the start and leaves old bytes at the end, which 7-Zip would then reject or misread.

I will put the response, the response stream and the FileStream in nested using blocks so they are disposed on every path, including an exception thrown from Read. I will also switch to FileMode.Create so an existing file is truncated. Using blocks are better than adding a finally block, because the variables are created one after another and any of the constructors could throw. I can leave the explicit Close calls inside the block; disposing an object after closing it does nothing extra. The archive check after the copy stays where it is.

The test should use an FTP server that deliberately breaks one transfer. For example, it could serve an .erp file whose reads fail after the first chunk, next to a good sp3 file. The test should check that the good file still unpacks and that the broken and missing files are logged as failures, not hang or crash the run.